The ranking-exchange test covers only the case where the other console sends all 100 blocks of global ranking entries. The case where the host leaves early and only the first 10 blocks arrive goes untested. In that case the remaining tables come through blank, with many rows sharing one empty name. The merge needs to be verified for both a complete and a truncated exchange, so that an early disconnect cannot go unnoticed.

Today RankingExchangeSwapsGlobalTablesWithAnotherConsole is a single Fact. It navigates the menu to the ranking option and checks that the game sends its own global tables, starting with globalhiscore[0] and globalscorename[0]. It then has the fake second console write a fixed 100 blocks of 10 entries: score, name and info for both tables, with "Other" on top and the rest falling between the game's own entries. Nothing exercises the path where the host drops out after a few blocks. In that path the receiver probably fills the rest with blank entries, so many rows end up with the same empty name, which could trip up deduplication or sorting in the merge.

I would rather parameterize the existing test than copy it, because the setup and the check on the outgoing data are identical. The only difference is how many blocks the peer writes. So the test becomes a Theory taking `blocks`, with InlineData for 100 and 10, and the loop bound uses `blocks` instead of the literal. The comments should describe both cases. I still need to check that the later assertions on the merged tables hold when only 10 blocks arrive. If any of them assume entries from later blocks, they have to depend on `blocks`.